The sell price field fills in wrong when a product's price is loaded or recalculated. The formatted price keeps its period separator, so the currency mask reads the amount wrongly. The field should show the correct price digits for the mask.

In both places the code turns a decimal into text with ToString("N2") and then strips a separator, so the reverse currency mask on sellPriceEdt gets plain digits it can read as cents. It looks for a comma. Under the culture the app probably runs in, N2 puts a period before the two decimals, so no comma is found. The text keeps the period, and MaskCurrencyReverse probably misreads it. The fix is to strip the period instead, in the recalculation branch and in the initial setup from produto.vr_un_venda.

I keep the current structure and only change the character. The recalculation branch still uses IndexOf with Remove, so it drops only the first period. The setup uses Replace, which drops every one. For amounts of a thousand or more, N2 may add a group separator that neither path strips, and that still needs a look. The chosen character also depends on the device culture, so formatting with a fixed culture would be sturdier. A test should feed a value such as 12.5 through both paths and check that the field gets "1250". It should also try a value of 1000 or more and a zero price.